The floating-toolbar restore code calls ToString() on XML attribute values that are already strings. Other controls in this library carry similar redundant casts. The aim is to drop this noise so the code reads plainly and analyzers stop flagging it, with no change in behavior.

When floating toolbars are restored, the code reads the left and top attributes of each menu node. It passes attribute.Value.ToString() to Convert.ToDouble. It also compares panel.Name against attribute.Value.ToString(). XmlAttribute.Value is already a string, so ToString() does nothing except make the reader look twice. Dropping it keeps the Convert.ToDouble(string) overload and the same string comparison. The culture used for parsing does not change either.

On null edge cases: if an attribute is missing, the indexer returns null and attribute.Value throws either way. That behavior is left alone here. The other files get the same kind of cleanup, such as the (object) casts on GetValue, (IInputElement) on GetPosition, and (bool?) in PropertyMetadata. I'd check that any pure refactor like this still builds and that floating toolbars restore to the same positions.